Enemies that use the fallback stats take their maximum health from the live health component every time the profile is rebuilt. If that value has changed since spawn, for example through evolution traits, each rebuild starts from it instead of the authored value. The fallback should always start from the enemy's authored maximum health.

Today BuildFallbackStats reads health.MaxHealth directly whenever health is present, and uses defaults.MaximumHealth only when it is absent. The resolved stats are probably pushed back into EnemyHealth after a build, and traits are applied around the ProfileRebuilt flow. If so, a rebuild would read an already-adjusted maximum and treat it as the base, so scaling compounds or changed values stick. I still need to confirm how MaxHealth is written back. The fix is to capture the authored maximum once, in a private field, the first time the fallback runs, and read that field from then on. Building the fallback from the live component each time is exactly what causes the drift.

The guard is "authoredMaximumHealth <= 0f". This means an authored value of zero or less is captured again on each call, which is acceptable. The capture is lazy, so the first fallback build has to happen before anything changes MaxHealth. Awake ordering still needs a check. A test should rebuild the profile repeatedly on an enemy whose maximum has been modified, and assert that the fallback maximum stays at the authored value.